The MANOVA panel cannot be opened with its settings. Opening a saved MANOVA analysis should bring back its response columns, sub-group, minimum group size, robust and transposed switches, and chosen tests. A new analysis, or a saved one with no stored configuration, should start from the dataset's MANOVA defaults. Users need a control bar to change responses, the single sub-group column, minimum group size, robust mode, tests and transposed layout, and the report should refresh after each change. Without this, saved MANOVA work does not reopen as it was left, and it does not match the other analysis panels.

Right now the panel has a row menu builder and the AnalysisPanel hooks, such as ReloadContent calling Rebuild. It has no constructor that takes a Dataset and an analysis id and fills its state. I'll follow the pattern used in the ANOVA and two-way ANOVA panels. An empty id means a fresh analysis, so it uses ManovaDefaults. A non-empty id tries ManovaConfig first and falls back to the defaults if that returns null. Only for a real id do I load the control-bar summaries through GetControlBarSummaries.

The stored test keys need care. They may not match the canonical raw names in TestDefs by case. So I compare them without regard to case, but I store the canonical Raw value in _testLabels. That way the chip checkboxes, which test Contains(raw), show the right state, and keys the panel doesn't recognise are dropped. The Responses and Sub-Group pickers each exclude what the other holds, so one column cannot be both a response and the grouping column. The sub-group picker is single-select with a limit of one. Min Group Size is a stepper from 1 to 1000. Robust and Transposed are toggles that run the existing change handlers. Tests is a live options chip built from TestDefs, and each checkbox adds or removes its raw key and then rebuilds. I use hint keys named in the "manova." style on every control except the Min Group Size stepper, which the two-way ANOVA panel gives a hint key. I also attach the row context menu, add column visibility, and schedule the first rebuild, so nothing is computed while the panel is still being built.

Other work probably follows: the panel factory or host has to call this constructor, and ManovaConfig and ManovaDefaults need to exist with the fields I read. Tests should check three things. An empty id gives the defaults. A saved id brings back every field, with test keys in mixed case mapped to their canonical names and unknown keys dropped. A column picked as a response is not offered as the sub-group, and the reverse.